When a house is built, the villager spawned next to it as the "woman" is a second man, so every house yields two men and no women ever appear. Each house should produce one man and one woman, as the game intends.

The coroutine that populates a new house spawns villagers from the "Villagers" pool. The woman is placed at the house's position, offset along x by the width of the house's collider bounds. But she is spawned from ManVilager, the same prefab used for the man, so the local named woman actually holds a man. This looks like a copy-paste slip. The position, the rotation and the WaitForEndOfFrame that follows are correct and should stay. The comment also notes that initVillager runs only after both spawns and a frame boundary, so only the prefab argument needs to change, to WomanVilager.

I should check that WomanVilager is a serialized field on this component and is assigned in the scene or prefab. If it is left null, the pool spawn would probably fail. A test should spawn a house and check that the second villager comes from the woman prefab, not the man prefab.